When a launched program writes more than a pipe's worth of data to redirected standard output or standard error, it stalls. With a run-time limit it is killed and reported as having run too long. With no limit the caller hangs forever. Redirected output should be captured in full no matter how large it is, and it should never keep the program from finishing.

Right now the runner starts the process and waits for it to exit or hit the time limit. Only after that does it call StandardOutput.ReadToEnd() and StandardError.ReadToEnd() to build _msg. The existing comment admits the flaw. Nobody drains the pipes while the child runs, so once a pipe's buffer fills, the child blocks on its write and never exits. The fix is to drain both streams while the process runs. Calling ReadToEnd on one stream before waiting would still let the other stream fill and block, so each redirected stream needs its own reader. Right after oProcess.Start() I'll start one thread per redirected stream, each storing its text in a local string. Later, where the message is built, I'll Join each thread before appending its text.

Edge cases: each Join must only run when that stream was redirected, because otherwise the thread is null. The same _redirectStandardOutput and _redirectStandardError flags guard both spots. On the too-long path the process is probably killed, which should close the pipes so the Joins return. That still needs checking. The ordering in _msg stays the same: stdout, a space, then stderr. A test should run a child that writes far more than a typical pipe buffer to both stdout and stderr, with and without a limit. It should assert that the child finishes normally and that all the output shows up in the process messages.